Comments across the rule engine and data model point to steps of the internal pressure rules by bare numbers such as InternalPressure.8 or InternalPressure.10. A reader cannot tell which step a number means without hunting it down, and the numbers say nothing about content. Please have every such reference name the step by what it does, so the notes can be understood at a glance.

The doc comments in this file describe the fully filled hold steps (hc = h_HPU + h0, h0 = S_A / B_H, S_A = S0 + V_HC / l_H) and tie them back to the internal pressure rules as InternalPressure.8 and InternalPressure.10. The same bare numbers, plus .2, .11 and .13, recur in the data model entities, the logging helpers and the pressure calculator comments. A number says nothing about what the step does. I am giving each step one descriptive name and using it everywhere: FullyFilledHeight for 8, HatchwayArea for 10, PressureTable for 2, FloodedPressure for 11 and PressureHandlers for 13. Here that means the class summary and the ShipPrincipal enum's comment point to FullyFilledHeight, and the HatchwayDimensionsCalc summary points to HatchwayArea.

This only touches comments and doc text. Code, signatures and behaviour stay as they are, so no test is needed beyond a clean build. The risk is consistency: a reference missed in some file would leave the old numbering mixed with the new names. I will search the whole project for the remaining "InternalPressure." followed by a digit, including the "017 InternalPressure.N" form used in entity comments, and map each one to the same name.